Field formatting in print templates misbehaves in two ways. A lowercase alignment letter such as "$a:p5" is not treated as right-aligned, though uppercase "P" is. Numbers written with a decimal comma, or parsed on a machine with a different regional setting, are read wrongly or ignored. Both should work regardless of letter case and locale.

In the two width-formatting blocks, a leading non-digit in wymiar is stripped. Opis is cleared for right alignment only when that character is exactly 'P'. Any other letter, including lowercase 'p', falls back to the "-" left-align format. Template authors probably mix cases, so I compare Char.ToUpper(wymiar[0]) against 'P' in both places. The comment describing L and P alignment stays accurate. A lowercase 'l' still left-aligns, as before.

The operands op2 and op3 go through double.Parse with the current culture. A value like "1.5" therefore fails on a comma-decimal system, and the empty catch silently leaves liczba1 or liczba2 at their prior value. I normalise commas to dots and parse with InvariantCulture, so both "1,5" and "1.5" give the same number on any machine. The catch stays as it is. One edge case is that a comma used as a thousands separator would now become a decimal point. That seems acceptable here. Tests should cover "p" right-aligning like "P", and "1,5" and "1.5" both parsing under a comma-decimal culture.